The VMware collection code contains many single-statement `if` and `foreach` bodies written without braces, such as early returns, breaks, logging calls and assignments. This does not match the project's style rule of always using braces, and it leaves these spots open to a classic mistake: someone adds a second line under the condition and it silently runs every time. I want every such body in this file to have braces, with no change in behaviour, so the file passes the style analyzers and later edits are safer to make.

Right now the file has many control statements whose body is a single line with no braces. Examples are the `MaxThreads = scanThreads` assignment guarded by `scanIndex is 3 or 4`, the `if (row.Canceled) return;` inside the UI callback, the early returns in `IsWantedCounter`, `GetVsanVersion`, `AuthenticateAsync`, `LogOffAsync` and `Dispose`, the `break` statements in the paging loop and the vSAN window loop, the `if (!silent)` logging guards, and the `foreach` that fills the `SecureString` one character at a time. Each of these works correctly today. They just don't follow a consistent style, and they are the kind of place where an unbraced body breaks when someone edits it later.

The fix itself is mechanical: wrap each body in braces and change nothing else. Conditions stay as they are, and so do the order of statements, the `ConfigureAwait(false)` calls and the log message templates. A few conditions run across several lines, for example the `SkipRemainingExpectedGapWindows || SkipRemainingPmemWindows` check before `break`. There the brace has to sit after the closing parenthesis of the full condition so that the `break` stays inside the same scope. One compact case is `if (row.Canceled) return;` on a single line. That one gets expanded as well, which keeps the file uniform, rather than being left as an exception.

I also considered suppressing the analyzer rule for this file, or only touching the lines I happen to edit. Both options leave the file mixed, and the problem would come back on every later change. Converting every instance in one pass is cheap and gives a clean baseline. I'm deliberately not changing any logic in the same pass, such as merging conditions or turning the `if` in `IsWantedCounter` into a switch expression. Keeping the change brace-only makes it easy to review as behaviour-neutral.

Some cases need care. The `using var directRoute` declaration comes right before an unbraced `if`, and adding braces to the `if` must not shrink the lifetime of that `using` variable. It doesn't, because the braces only surround the assignment to `client`. In the SOAP retry loop, the `continue` after rewriting the session id already sits inside a braced block, so only the nested `CopySessionAuthentication` guard changes. I also need to check that no `else` was attached to one of these bodies, because an added brace in the wrong place could re-pair it. From the lines involved, none of them have an `else`.

The other changed files probably get the same treatment. The brace rule is likely being enforced across the project, possibly through editorconfig or analyzer severity. I still need to check that no unbraced bodies are left in this file's other partial-class parts, or the build will warn, or fail if warnings are treated as errors.

Because nothing about behaviour changes, a test shouldn't need new assertions. The existing tests for VMware scans should still pass unchanged. That includes the cases for the limited and enhanced counter filters in `IsWantedCounter`, the too-large probe response, the session-expiry retry, `Dispose` being idempotent, and pagination stopping when `Document` is null. The main check that matters is that the build is clean with the brace analyzer turned on.